In the CardBrowser grid code, several private names no longer say what they hold. The field behind `Initialized` is called `m_IsDummy`, which suggests a different meaning. The field behind `Number` is called `m_Index`. The cached reflection handle is just `m_Prop`. Inside the visibility setter and the property lookup helper, locals and parameters have terse names like `dges`, `m` and `prop`. Anyone reading or maintaining this class has to work out what each one means. I want these names to match the public properties and the values they hold, with no change in behaviour.

Right now `Number` reads and writes `m_Index`, and `Initialized` reads and writes `m_IsDummy`, which starts as false. After bind, the class caches the non-public `StateInternal` property of `DataGridViewElement` in `m_Prop`. The visibility setter builds a `DataGridViewElementStates` value in a local `dges`: it ORs `Visible` into `State` for true and masks it out for false. If `m_Prop` is non-null, it pushes that value back through reflection. `GetProperty` walks the type's non-public instance members with loop variable `m`, compares each one against the parameter `prop`, and returns only a member of kind `Property`. None of this logic is wrong. The trouble is that the names mislead. `m_IsDummy` is the worst, because "dummy" has nothing to do with whether the object was initialized and it invites someone to flip the sense.

I am going to rename these rather than restructure anything. The backing fields take the names of their public properties (`m_Number`, `m_Initialized`). The reflection handle becomes `m_StateProperty`, since it only ever holds `StateInternal`. The locals become `state` and `member`, and the parameter becomes `propertyName`. I could swap the backing fields for auto-properties, but that is a larger change than this calls for. Keeping explicit fields also keeps the `= false` initializer visible. The string literal "StateInternal" must stay exactly as it is, because reflection looks it up by name. The doc comment on `GetProperty` names the parameter, so it has to change with it.

These fields are private, so references should be limited to this class. If the class is split across partial files, those files still need a look for uses of the old field names. A test should pin down that behaviour is unchanged. `Initialized` should default to false and round-trip its value. `Number` should round-trip. Setting visibility to true and then to false should add and then clear the `Visible` flag in `State` when `StateInternal` is found. `GetProperty` should return null for a name that does not exist.